In the lunge minigame menu, the lambdas handed to the trick input signifier's Show call name their parameter "instance1". That name says nothing about what the value is. It should read clearly as the signifier that just finished, so the cleanup and success callbacks are easier to follow and maintain.

Right now the signifier's Show call takes two lambdas. The first removes the signifier's cachedGameObject from the signifiers list and returns it to GameObjectPool. The second forwards the signifier and the precision to successCallback. Both lambdas name the signifier parameter instance1, which sounds like a leftover counter and hides the fact that it is the signifier whose input just completed. I'm renaming it to finishedSignifier in both lambdas. Behaviour stays exactly the same: the same list removal, the same pool return, the same forwarding order. The explicit UILungeTrickInputSignifier type on the first lambda stays as it is.

This is part of a wider naming cleanup. The settings dialog's slider lambdas get value in place of a, and the IAP item view's localized name variable becomes title in place of key. These are pure renames, so the check is just that everything compiles. No scope in this menu already uses finishedSignifier, so shadowing is not a risk. No new test is needed beyond the existing minigame behaviour still passing.